The transit, retrograde and panchang code calls the astronomy helpers and the ephemeris wrapper through short names like `zz`, `zx`, `aaa`, `aab`, `aac`, `aag`, `abi`, `abl`, `abm`, `abn`, `abp`, `zm` and `GlobalFunction.aii`. A reader cannot tell which call gives the ascendant, which gives a planet's longitude, which applies the ayanamsa correction, or which steps a date. I want every call site to use names that say what the helper does, consistently across files. Results must not change: same degrees, days, retro flags and rise/set phases for any date and option setting.

Right now this file reaches the astronomy helpers through names that carry no meaning. For the ascendant it calls `calc.zz(days)`. For planets it calls `calc.zx(...)`, with node handling: index 8 or 9 depends on `GlobalFunction.OptRahu`, and the opposite node is taken 180° away through `Astronomy.abb`. When `OptAyanamsaIndex > 0`, every degree is shifted by `aaa + aac - aab(days, index)`. Combustion comes from `aag`, dates step through `abi`, and the station search loop uses `abl`, `abm`, `abn` and `abp`. The rise/set routine reads the phase flag out of `calc.zm[PlnNo]`. Speeds and retro-aware degrees come from `GlobalFunction.aii`.

The need is readability, not a defect. The `Astronomy` partial class already uses the descriptive forms internally; its own swisseph path calls `this.CalcAyanamsa`, `this.CalcNutation` and `this.CalcCustomAyanamsa`. So I mostly bring callers in line with names that already express intent. The mapping is `zz` to `CalcHouseCusps`, `zx` to `CalcDegreeWithSpeed`, `aaa` to `CalcAyanamsa`, `aac` to `CalcNutation`, `aab` to `CalcCustomAyanamsa`, `aag` to `CalcCombustionAt`, `abi` to `AddDaystoDate`, `abl` to `CalcRetroLag`, `abn` to `DegUpNormalize`, `abm` to `DegNormalize`, `abp` to `FindDegreeDay`, `zm` to `eveningPhase`, and `aii` to `Ephemeris`.

I could leave the short names in place as thin forwarders, or mark them obsolete, and migrate gradually. That keeps two names for every helper and invites new code to pick the wrong one. Since every caller is in this project, I rename outright and let the compiler find any stragglers. I keep the scope to these helpers. `Astronomy.abb`, `nLord`, `GlobalFunction.aij`, and the local routines `secslp`, `nextpln`, `nextnum1` and `nextnum2` keep their current names for now.

The risky spots are mechanical. Argument order and `ref` parameters must stay exactly as they are. `FindDegreeDay` still writes the crossing day into its `ref` argument, whether that is `start` or `days`. `CalcRetroLag` still fills `EndType`, `deg` and `foo`. `abl` and `abk` are different routines: in the other transit file `abk` becomes `CalcRetroLag2`, and I must not merge the two. `abm` and `abn` step in opposite directions, which is easy to swap by accident. The `EndType == 1` branch must keep the upward step (`DegUpNormalize`) and the other branch the downward one (`DegNormalize`). `zm` is an indexed member rather than a method, so `eveningPhase[PlnNo]` must keep the same indexing. The ayanamsa pattern, adding the default ayanamsa and nutation and then subtracting the custom one, appears many times and must stay identical in each place.

Other files change in step. The panchang code also uses `abe` and `zo`, which become `GregorianCalendar` and `daysInMonth`. The transit search and the rise/set code call the same helpers. Comments in those files still mention `aag`, `abn`, `abm`, `abp`, `aaa`, `aab` and raw `zx` longitudes, so they probably need a pass. Otherwise they will point readers at names that no longer exist. The new `Planets` and `Signs` enums sit alongside the renames, but I do not wire them into these call sites yet.

For verification, a clean build is the first check, since a missed rename fails to compile. Behaviourally, a test should fix a date, time and location and compare results before and after. It should cover ascendant and planet degrees, nakshatra and sub-lord, and combustion, with `OptAyanamsaIndex` both 0 and greater than 0 and `OptRahu` both on and off. It should compare the station and transit lists from `nextpln` in both directions, with their retro flags. It should also compare the rise/set day numbers and evening-phase flags, and the daily ayanamsa list, whose date stepping now goes through `AddDaystoDate`.